The onboarding screen does not work as intended. It shows each slide's background image but not the slide's title or description, so users see a picture with no words. The four buttons are also wrong: Next and Skip should appear on every slide before the last, and Login and Register only on the last slide. Today all four always share the same state, so either every button shows or none does. The screen should show the current slide's title and description, change them when the user presses Next, and show only the right pair of buttons on each slide.

The view binds the background image to CurrentOnboardingSlide.ImagePath, the page dots to the slide list, and the button titles to their texts. Nothing shows the slide's text. OnboardingViewCell has no content at the moment, so even if I placed it in the view it would be empty. That cell is being filled in with a title label over a description label, so I can reuse it. I will add an instance to the main stack between the background image and the bottom stack, and bind its DataContext to CurrentOnboardingSlide. Pressing Next changes CurrentOnboardingSlide, so the text follows it with no extra code. This is better than adding a second set of labels to the view itself.

The visibility bug comes from the converters. All four Hidden bindings read OnLastSlide through the same "AdjustVisibilityBool" converter. The comment claims Login and Register get the opposite value from Next and Skip. That cannot be true: the same input through the same converter gives the same output, so the four buttons always hide or show together.

I will state the rule directly. Next and Skip bind Hidden to OnLastSlide with no converter, so they hide on the last slide. Login and Register go through "BooleanInversion", so they are hidden before the last slide and shown on it. The named converter is probably already registered in the setup, but I still need to confirm that. I will also rewrite the comment so it matches the new rule. The page-dot binding and the image binding stay as they are.

One edge case needs checking: the slide view before CurrentOnboardingSlide has a value. The cell should simply render empty labels then. A test should cover three things. On a slide before the last, Next and Skip are visible and Login and Register are hidden. On the last slide the opposite holds. After Next, the slide view's DataContext is the new current slide.